The office-supply requisition (storage-out bill) logic no longer builds against the shared enumerations, which now use different member names for message types, relation directions, check states and check actions. There is also an ambiguous `IComment` reference. Other OA modules are already being moved to the new vocabulary. This file needs the same treatment so the solution compiles again. Behaviour must stay the same: stock is checked on final approval, approvers and creators are notified with the right message type and wording, and related-object links are cleaned up when bills are deleted.

Today this file refers to enum members that the shared types no longer expose under those names. It sends personal notifications with `MessageType.Individual` in about half a dozen places. When bills are deleted it clears related-object links with `CoObjectDirection.Self`. It gates the stock check on `CheckStateType.Approvaled`. When it writes the approval notice text, it compares the action against `CheckActionType.Approve` and `CheckActionType.Against`. The sibling files in the OA area are being moved to a single vocabulary: `PERSONAL`/`Normal` for message types, `AToB` for relation direction, plus renamed check states and actions. Left as it is, this file is the one that keeps the build broken.

The mapping I follow is the one the neighbouring files use. Every personal instant message becomes `MessageType.PERSONAL`. The final-approval check becomes `CheckStateType.CheckPass`, so `CheckStorage(id)` still runs only when the bill reaches the passing state, and any returned shortage message still blocks the state change. The agree and refuse branches of the notification text become `CheckActionType.Agree` and `CheckActionType.Refuse`. The Chinese message strings stay exactly as they are. For the deletion loop, `DeleteBatchCoObjectRelation` gets `CoObjectDirection.AToB`. The in-bill and car-use files now map their old `Drct` and `Destination` directions onto `AToB` too, so this matches how the links are probably written on insert.

I considered adding compatibility aliases on the enums so the old names keep working. That would leave two spellings for the same value across the codebase, and other files are already being rewritten to the new members. So I rename at the call sites instead. The enum definitions are the source of truth, and no shims are added.

The `IComment` problem is a name clash. The file imports more than one namespace, and probably more than one of them defines an `IComment`. I add a using-alias that points `IComment` at `ZalvoLio.Comment.IComment`, the same way the other OA files now do. This keeps every existing reference unchanged and avoids fully qualifying each use. It is worth a quick look at the other `IComment` to confirm that `ZalvoLio.Comment` is the one this file means.

The direction swap is the point I want to be careful about. `Self` and `AToB` may not have the same underlying value. If relations for storage-out bills were stored under a different direction value, the batch delete could miss them and leave orphan links behind. I still need to check the relation table usage and the matching insert path for this bill type. Those should agree on `AToB`. The same applies to `CheckPass`: it must really be the terminal approval state, or the stock check would fire at the wrong point.

Tests should pin the observable behaviour rather than the names:
- Deleting a storage-out bill removes its co-object relations, messages and comments.
- Approving to the passing state runs the stock check and is blocked by a shortage message.
- Agree and refuse actions produce their respective notification texts, with and without a comment.
- Every notification sent from this class carries the personal message type.
- The project compiles with no ambiguous-reference error.